Two things on the SeaShow pages fall behind. The Log page starts empty even though the log file holds the first lines from the start, such as "SeaShow started on …" and early loader warnings. Those lines were logged before the page existed, so they never reach it. On the currents page, when the instrument writes a new profile, the image reloads, but the X-Z and Z-Y lists for the selected point keep their old values until the user clicks again. The Log page should show everything from the start, and the point lists should follow new data as the image does.

The appender that feeds the Log page raises NewLogEvent for each log4net event, but only when someone has subscribed. If nobody has, the event is simply dropped. The appender joins the program's log at startup, MainWindow logs the start, and the data loader may warn, all before the LogViewModel is built and subscribes. Those lines go to the log file but never reach the page. That is the cause, not a display bug.

I could build the Log page earlier, or have it read back the log file. The first ties startup order to a view model and breaks again as soon as someone logs earlier. The second means parsing our own output format. Keeping the events in the appender is simpler. While NewLogEvent has no handler, Append stores the LogEvent in a list. A TakeUnheard method hands back that list, oldest first, and clears it, so a second call returns only what came since. Append can run on any thread, so the list is locked both when filling it and when taking from it. The LogViewModel then takes these events after subscribing. It inserts each one at index 0, which keeps the page's newest-first order. Two things still need a look: whether MaxEvents trimming should also apply to this backlog, and what happens to events logged between subscribing and taking.

For the currents page, Reload recomposes the surface and refreshes Readout. The lists for the selected point, though, are probably computed only when Coupled.SelectedXYValue is set. So they show the old profiles until the next click. Rather than duplicate that computation in Reload, I will assign SelectedXYValue to itself at the end of Reload, after the readout. That relies on the setter recomputing even when the value is unchanged. I still need to check that it does not short-circuit on equality.

The tests pin down both behaviours without the GUI. For the log, I create a fresh log4net repository named with a new Guid, so the global configuration is untouched. I configure it with the appender and log an Info from the MainWindow logger, then a Warn from the DataLoader logger. Only then do I build the LogViewModel. The page's Events should read the warning first and the start line second, and the start line should keep its LogSource of "Calsatra.SeaShow.GUI.MainWindow".

For the currents, I drive a CurrentSurface directly, as CurrentsViewModel.Reload and Compose do. For that, the test instrument configuration needs more than it has today. It needs a head frequency written into the head config (600 kHz), a cell size of 1 m and a measurement interval of 600 s. Without them there is no meaningful Y range or cell position. Record also gets an optional velocity array, so a later profile can differ from the default. The test samples at the centre of the second cell, YRange.Min plus 1.5 cell sizes.

With one record, the X-Z list holds only T0, and the Z-Y list at T0 plus 10 minutes is empty. Then I append a second record to the same file, call loader.Update, reload and recompose the same surface. Now the X-Z list should read -0.2 then -0.9, and the Z-Y list at the new time should have keys 0.7 and -0.9. That shows the surface serves the new profile, which the reassignment in Reload then passes on to the lists.